The belvitor customization for 青海墨纳翡丽石油化工 has no test showing that a swiped driver card is checked with the job service under this station's device id, which is the IMEI in the Weighing.ini [Config] section. It also does not show that the job's tractor and goods fill the weighing form, or that the saved record is then reported with the job id. We want a test that pins down this whole flow, so that regressions in the integration are caught.

The belvitor PelneTec plugin sends a driver check when a card is received. The reply's Job supplies the tractor plate and the goods name, and after a save the plugin reports the weight. The job service identifies the station by a DeviceId that comes from the ini's IMEI. Nothing in the test suite covers this end to end yet, so a wrong DeviceId source or a missing JobId in the weight report could go unnoticed. This file already has helpers for opening a main form around a plugin, and Customize2Tests has a fake Platform, a Load by plugin GUID, and SaveRecord. I'll reuse those instead of building new fakes.

The test first writes a distinctive IMEI into GlobalVar.IniPath. It builds a card number from the time so repeated runs don't collide. It serves a canned job reply, points ApiUrl at the fake platform, and calls OnCardReceived. The first request should start with "/drvchk " and carry the DeviceId. After that, the car number field should hold 青A50001, DGoodsName should hold 柴油, and main.Job.JobId should be J42.

Next the test saves a record with memo16 set to the job id and calls AfterSaved. The next request should be "/crswgt " with the JobId, and the record's uploadZcState should be 1. I probably need to confirm that memo16 really is where the plugin reads the job id from. I also need to check that writing the ini IMEI doesn't upset other tests that share that file.